The tests currently read the comment's Angle and Circle_SimpleCover.MinRadius through public members that exist only so the tests can see internal state. These members widen the public surface of the objects for no real caller. I want that public surface trimmed. The tests must still check the same things: comment rotation after a right-button drag, and the minimum radius when a circle is shrunk all the way.

Right now the circle and comment tests assert on c1.Angle, c0.Angle and the static Circle_SimpleCover.MinRadius. In Circle_SimpleCover, MinRadius is a public static getter that only returns the private radMin. Angle on the comment classes probably does nothing more than expose the private m_angle field. Once those accessors are dropped from the library, every test that touches them has to read the private fields some other way. The tests already do this through Ui.Get<T>(obj, "name"), for example Ui.Get<double>(circle, "m_angle"). So I'll use Ui.Get<double>(comment, "m_angle") and Ui.Get<int>(circle, "radMin") instead. That is better than keeping the properties and marking them internal, because it keeps the shipped classes free of members that exist only for tests.

There is one edge case. radMin is read through an instance (circle), not a static member. I need to check that Ui.Get resolves static fields when given an instance, or the lookup will fail. The expected values stay the same, including the 0.1 tolerance on the π/2 angle and the "R = " text check. Other test files that use Comment.Angle or cmnt.Angle, such as the reopen/persistence tests, need the same edit.